When a CommonFloor lead fails to process, the error handler's log message reads lead_name, lead_email and lead_phone, columns the CommonFloor data doesn't have. The handler itself throws and the failure escapes. Failed leads should be logged by their contact details and the batch should continue.

In the CommonFloorLeads processing, the mapping reads the contact_* columns (contact_name, contact_email, contact_mobile). The catch block's message reads row["lead_name"], row["lead_email"] and row["lead_phone"]. The CommonFloor rows carry contact_* columns, so the indexer probably throws inside the catch. That exception escapes ProcessLead, the ex.Message line is never reached, and the batch probably stops instead of moving on to the next lead. The fix is to make the message read the same columns the mapping uses: contact_name, contact_email and contact_mobile. I'm not wrapping the log call in its own try/catch, because that would only hide the mismatch.

A test should make every lead fail, for example by leaving out "details". It should then check that each lead is logged by name, email and phone, that an empty email shows as "Email: and", and that the summary still counts all leads as processed.